The Android UI tests for booking don't cover promo codes. Nobody checks that the review page refuses an unknown code, that SPRING10 takes 10% off the total, or that booking with the code records the discount and claims the coupon on the server. Two existing tests are also loose. The reschedule test picks a fixed slot by index and waits on generic view ids. The review-submission test never checks that submitting a review stays silent instead of popping a toast. I want the promo flow covered end to end and these two tests made more exact.

The review and reschedule tests in this class are driven through the wizard helpers. The promo part of the review page ("Job 9") is not exercised anywhere. I'll reach the review page with WizardToReview("Promo"), then tap pricing_btn_promocode. I'll loop over two codes, NOPE and SPRING10, and check the on-screen message each one produces. Each time I type into pricing_et_promocode_value, go Back to dismiss the keyboard, and tap pricing_btn_promocode_apply. The invalid message and the "'SPRING10' applied successfully!" message have to appear exactly as quoted. The invalid attempt comes first, so the test also pins that a refused code doesn't block a later valid one.

After that the pricing rows should show "-$4.00" and a total of "$40.68". Those amounts depend on the seeded service and taxes, so I assert the screen text, not something I compute. Booking and closing the result screen is only half of it. The claim happens on the server, asynchronously, so I poll under st.Sync until CouponUses is non-empty. Then I check that the newest appointment carries discount 901 and total 40.68, and that the single coupon use has a count of 1. That catches double-claiming.

In the reschedule test, the wait on lv_awdatetime_datetimelist can pass before the slot list is filled, and item 1 may be the current slot or may not exist. I'll wait for the provider name "Alex Stone" instead, which probably marks the list as loaded. Then I read the item count from the "datetimelist items=N" text on the screen and pick the last item, N-1. That gives a slot that differs from the start, which the NotEqual assertion requires. Afterwards I wait for tvWhatDetail "Haircut" rather than btnReschedule, so the detail page is really back before I tap again.

In the review test, WaitFor("tvSubmittedMessage") can succeed before a stray error toast shows. I'll pause briefly and assert that no "[toast]" is on screen. A fixed sleep is crude, but proving something is absent has no event to wait on. The Store needs CouponUses and the seeded SPRING10 discount 901; those still need a look.